Callers of the sites collection must write `.Item(...)` for every lookup and cannot loop over it with For Each to get the sites. We want `Sites(key)`, `Sites(index)` and `For Each site In Sites` to work, so loops stop walking by index and are not thrown off by sites added or removed meanwhile.

`dctSites` exposes two `Item` overloads, one by Integer index and one by String key. Neither is Default, so the shorter `Sites(x)` form is unavailable. The class also has no enumerator, so the only way to visit every site is an index loop over `Item`. Each call there goes through `ElementAt` from the start. Indices can also shift if another thread adds or removes a site mid-loop.

I make both overloads Default. VB expects every overload of a default property to carry the keyword, so I change them together. An Integer argument still picks the index overload and a String picks the key overload.

For enumeration I add a pattern-based `GetEnumerator` over `Dictionary.Values`. For Each only needs that method, and it avoids implementing the full `IEnumerable` pair. The trade-off is that LINQ will not work directly on `dctSites`. Whether the loop really runs over a snapshot depends on the type behind `Dictionary`. A concurrent dictionary's `Values` is probably a copy, but I need to confirm that before relying on the doc comment.

Tests should pin down three things. For Each yields each site exactly once. `Sites("key")` and `Sites(0)` return the same objects as the existing `Item` calls. Adding or removing a site during a loop does not throw.